Several helpers in this part of Module1 are called through short, meaningless names such as btx, caf, czi, czh, caq and cwg. A reader of the copy loops, the buffer setup, the matrix copy and assignment, the glottis reset or the end of the vocal tract blending cannot tell what is being done without looking each one up. Some of these names only forward to a method that already has a clear name. The call sites, and the comments that mention them, should say what happens directly, and the behaviour must stay exactly the same.

The code here calls a handful of tiny helpers through names that say nothing. Both ArtiTarget copy loops step back 128 bytes at a time and call btx for each element. InitBuffer zeroes the fields at 0 and 4 and, only when length is above 0, calls caf. CopyMatrix calls czi on the four 16-byte slots at offsets 0, 16, 32 and 48, and AssignMatrix calls czh on the same slots. ResetGlottis copies the values across the six groups and then calls caq with two zeros. The blending method ends with cwg on the vocal tract. The doc comments repeat these names, so they explain nothing either.

I split these helpers into two kinds. Some have real bodies. btx is a 128-byte Buffer.MemoryCopy. caf stores a NewArray pointer at offset 4 and the length at 0. czi copies two doubles. For those I keep the body and give the method a name that says what it does: copying an ArtiTarget, allocating a buffer, copying a complex value. The others are pure forwarders. czh only calls AssignVector, and cwg only calls calculateTVParams. Renaming a one-line forwarder would just leave two names for one operation, so I delete the forwarder and call the target directly. AssignMatrix then uses AssignVector, and the blending method ends with calculateTVParams.

caq is the case I have to be most careful with. The shared summary says the only one of these members that runs is caq, reached from Glottis.init through ResetGlottis. That is probably the glottis geometry calculation under another name. So ResetGlottis should call the glottis's own calcGeometry(0.0, 0.0). Before I remove caq I need to confirm that its body really does only that. The order has to stay as it is: the group copies and the zeroing at 496 come first, then the geometry call with zeros, and the comment should say so in words.

The rest follows from this. The summary comment about caq goes. The now-unused forwarders cya, dad, cxg, cxh, cfl, cfb, cfo and ccs go too, and the track, note and phone-desc helpers switch to AssignToBlock, DestroyMemoryBlock and DestroyNote. In CopyTracksBackward, swapping dad for AssignToBlock only keeps behaviour the same if both really did the same thing. Both forwarded to AssignToBlock, so its comment can say the backward pass matches the forward one. The sound-device flags and handles get readable names in the same pass. I also have to search the whole project for any remaining callers of the removed names so the build does not break.

The edge cases I want to preserve are small but real. InitBuffer with a length of 0 or less must leave both fields at zero and allocate nothing. The comment keeps saying that, with the new helper name. The ArtiTarget copies must keep their 128-byte stride and stop when the pointer reaches _First. CopyMatrix must still cover all four 16-byte elements. None of the offsets or pointer arithmetic should change. Only the names and the removal of the forwarding layer change.

For tests, I would check that CopyMatrix and AssignMatrix produce byte-identical results for a matrix with distinct values in all eight doubles. InitBuffer should give an empty buffer for 0 and a negative length, and the right length and a non-null pointer for a positive one. A backward ArtiTarget move over overlapping ranges should still produce the expected order. ResetGlottis should give the same glottis state as before, including whatever the zero-argument geometry call computes. The blending path should still leave section areas up to date when SolveConsonantDegree reads them.